Saving a page back to disk can wipe it. The existing file is truncated before the new text is built, so any failure during building leaves it empty or half-written, and the empty catch hides the error. Separately, a script block that spans several lines or uses uppercase tags is not recognised. Saving should either fully replace the file or leave it untouched, and script blocks should be found regardless of layout and case.

When `this.Path` exists, the code opens it with `FileMode.Create`, which truncates it immediately. Only after that does it wrap it in a `StreamWriter` and run the regex matching, string assembly and writes. If anything throws in between, the catch swallows it and the user is left with an empty or partial file. The fix that fits the existing structure is to point `sw` at a `MemoryStream` so all the building and `sw.Write` calls stay as they are. After `sw.Flush()`, I hand the buffer's bytes to `File.WriteAllBytes`. I'm avoiding a temp file plus `File.Replace` here, because the content is small and this keeps the change local. The `StreamWriter` uses UTF8 with a BOM, so the bytes should match what was written before. Whatever disposes `sw` or `fs` later still needs a look, since `fs` is no longer assigned here.

The script regex lacks `RegexOptions.Singleline` and `IgnoreCase`, unlike the `<head` one next to it. As a result, a multi-line or uppercase `<SCRIPT>` is missed. Adding both options matches the head pattern. A test should check two things. First, an exception during building leaves the original file byte-for-byte intact. Second, a multi-line, mixed-case script block is picked up by `ScriptSqlMatch`.